When an older database is opened and migrated, the dotted names inside stored rule predicates come out mangled. "this.Name" becomes "this.::ame" instead of "this::Name". The migration must turn each dot before an identifier into "::" and keep the identifier whole, or migrated rules stop binding.

The predicate rewrite in DataMigrations walks the tokens. When a SimpleIdentifierOrFunctionName follows a Dot, it copies the source from emitted up to token.Text.Start, which still includes the dot, and then appends "::". It then sets emitted to token.Text.Start + 1. As a result the dot stays and "::" is added after it, and the first character of the identifier is skipped. The comment says the dot is dropped, but the offsets do the opposite. The fix is to stop the copy one character earlier, at token.Text.Start - 1, and resume at token.Text.Start.

This assumes the dot sits directly before the identifier, which is what "single preceding dot" means. If a predicate could ever have whitespace between the dot and the name, the copy would cut off the wrong character, so that still needs a look. The CoreTests migration test should pin this down. It saves an ObjectRule predicate "this[$(BaseModel.User)]" at data version 32, reopens the database, and expects version 33 and "this[$(BaseModel::User)]". Another CoreTests test, the server procedure call test, reaches the internal RpcEndpointTests.MemoryTransport, which is why MemoryTransport is made internal.